When tags are loaded for the transfer tool, the card owner's default tags and any temporarily created tags are not part of the result, and the initial tag selection starts with no list at all. Loaded tags should show those defaults and temporary tags as well.

Right now the view model's constructor builds the InitialTagSelector without a SelectedTags collection, so anything that later adds to or reads from it probably meets a null. When tags load, the code sets only OutsideConfig on LoadedTagsConverter before calling Convert. The converter therefore knows nothing about the card owner the loader fetched, so it cannot mark that owner's default tags as selected. It also knows nothing about tags the user created during the session. I will give the selector an empty List<TagViewModel> up front. I will hold the TemporaryTags singleton as a property and hand it and Loader.CardOwner to the converter before Convert, the same way OutsideConfig is already passed.

Passing these values in as properties follows the pattern the code already uses and keeps the converter easy to test. Loader.CardOwner may still be null if loading failed or no owner exists, so I still need to check how the converter handles that. The converter and the ITagsLoader interface probably need matching CardOwner and TemporaryTags members. A test should cover three things. Default tags with TagCode 1..3 should map to TagType 0..2 and start selected. Temporary tags should appear in the succeeded state. A null card owner should not throw.